The Viewer form's layout setup borrows unrelated named constants for plain layout values. ICONOFFSET is used as the close button's tab order and, cast, as the bottom panel's anchor. STAY_TIME, which reads as a timing value, is used as pixel widths, heights and a minimum form size. Anyone tuning that delay or icon offset would silently break the form's layout, and the form designer may not round-trip these references. The layout values should stand on their own, with the form looking and behaving exactly as it does now.

The InitializeComponent body of the Viewer form reads a few values from class-level constants that have nothing to do with layout. CloseButton.TabIndex is set to ICONOFFSET, and wsBPanel.Anchor is ICONOFFSET cast to AnchorStyles. STAY_TIME supplies the width of pnlCenter and pnlCenterX, the Y coordinate of ViewBox and ViewBoxNext, and the height of the form's MinimumSize. The names suggest an icon position offset and a dwell time. They don't suggest tab order, anchoring or pixel geometry, so these look like a number-to-name substitution that matched on value rather than meaning.

The risk is coupling. If someone changes the stay time to tune behaviour, two panels get narrower or wider, two view boxes move vertically, and the minimum window height changes, with no hint at the call site. Casting an integer to AnchorStyles is worse. The anchor becomes whatever bit pattern the constant happens to hold, which is unreadable and fragile. Designer-managed code is also meant to hold literal values the designer can parse and regenerate, and references to form fields there are at best confusing to it.

The fix is to write the values out directly in the designer idiom. For the anchor I use the explicit flag combination Bottom | Left | Right rather than a number, because that is how the designer emits anchors everywhere else in this method and it says what the panel does. With the standard AnchorStyles values, Bottom, Left and Right add up to 14, and the tab index I write is also 14. So ICONOFFSET is probably 14, and STAY_TIME is probably 200, which I use for the sizes and locations. Before settling, I still need to check both constant definitions so the literals match today's values exactly and the change stays purely cosmetic at runtime.

I'm not renaming the constants to layout-sounding names or adding new layout constants. Designer code isn't the place for that, and the values aren't shared concepts. The named-constant work belongs in logic code, where it reads well. The fit-type switches elsewhere are moving from bare 0–3 to FIT_ALL, FIT_VERTICAL, FIT_HORIZONTAL and FIT_HORIZONTAL_HALF, and the picker frame-size check is moving to ImagePicker.FrameSize.Half. That is the right direction, and in the form layout the right direction is the opposite: plain literals.

Edge cases are mostly about keeping values equal. CloseButton has TabStop false, so its TabIndex matters little, but I keep it the same anyway. pnlCenter and pnlCenterX start hidden, but their sizes still count once they are shown. After this, I should search for other uses of ICONOFFSET and STAY_TIME. If their only real uses are the icon offset and the delay, they stay. If nothing else references them, they might be dead, but removing them is a separate question.

For verification, the form should open in the designer without errors, and a quick runtime check should confirm the same minimum size of 480 by 200. The bottom panel should stay pinned to the bottom, left and right edges when resized, and ViewBox and ViewBoxNext should start at a Y of 200. A meaningful test would change STAY_TIME or ICONOFFSET temporarily and confirm the layout no longer moves.